The shared count of playing battle-music tracks drifts away from the tracks actually playing, especially after a memory sequence pauses and resumes the music. Because this count enforces the limit of six simultaneous tracks, the limit breaks. The count should always match the counted tracks that are playing.

Right now `mainBgmScript.Update` sets `isPlay` to true whenever its audio is playing and its level is unlocked. That happens regardless of whether this track ever incremented `home.mainBgmLength`. Tracks started some other way are probably those at level 0 or ones resumed after a memory. They still get flagged, and when they stop they decrement the shared count they never added to.

There is a second fault. A track paused for a memory reads as "not playing" once `home.isMemory` goes false, so it also decrements. Either way the count falls below reality, and the `home.mainBgmLength < 6` gate lets extra tracks start. Clearing `isPlay` at pause time looks like an option, but that would lose the record that the track still holds a slot. Instead I'll set `isPlay` only where the script increments the count, right after `audio.Play()`. The decrement will also require the script's own `isMemory` to be false.

The test will gain experience, run two minutes of frames, and enter a memory partway through. Outside the memory, it asserts on every frame that playing tracks with level above 0 equal `mainBgmLength`, and at the end that the peak is exactly 6. A track that ends is only subtracted on the next Update, so each frame is followed by a zero-time step before comparing.